In the user account tests, some local variable names hide what they hold. The value `User.CreatePassword` returns is called `password`, so the assertions read `password.Password`. A role feature map built by name is called `byName2`, a numbered name that fits no pattern. Renaming them would make the tests easier to read and review. Behaviour and assertions must not change.

In the user account test class, one test stores the result of `User.CreatePassword("pw", "ann", "t1", "u1")` in a local named `password`. It then checks `password.Password`, `password.UserName`, `password.TenantId`, `password.ItemId` and `password.Active`. Because the object and its field share a word, it is hard to tell the created object from the string it carries. I'll call it `passwordCommand`, which marks it as the produced object and not the raw secret. That is probably a command-like type, but only the name changes. In the role feature map test, `byCode` is followed by `byName2`. No `byName` sits nearby to justify the suffix, so I'll use `featureMapByName`, which says what it is and how it was built.

This is a pure rename inside each test method. Every use of the old names must be updated: the tuple assertion, `Assert.False` on `Active`, and the `RoleName`, `RoleFeatureMapCaseIgnored` and `FeatureIds` checks. All expected values stay exactly as they are, including the lowercased "admin" and the `NullReferenceException` check for a null role name. No production code changes and no new test is needed. A passing run of the existing tests is the proof, since compile errors would reveal any missed reference. The site record checks tests get the same kind of cleanup: `manager` and `member` become `managerErrors` and `memberErrors`.